The report formula parser gets several ordinary expressions wrong. When a bracketed group is followed by an operator, as in "(a)*3", the tail after the bracket is not treated as plain continuation of the expression. A minus sign directly after "*" or "/" (such as "a*-2"), a double minus ("a--b") and a leading minus ("-3") all lose their sign. "a/b*c" comes out as a/(b*c) instead of being read left to right. These formulas should evaluate the way a user would expect, because the results feed values shown in patient reports.

The term evaluator splits each expression on '-' with RemoveEmptyEntries and subtracts every part after the first. That loses every minus that is not a plain binary subtraction. "a*-b" becomes the parts "a*" and "b", so the product is broken. "a--b" collapses to "a-b". A leading "-3" leaves only "3" as the first part, so the sign vanishes. The division step has a different problem. For each segment after a '/' it builds minval from the segment and then divides totalVal by the whole of it, so any multiplication inside that segment ends up in the denominator.

For the minus handling I want to split without dropping empty entries, so the positions of consecutive or leading minuses survive. I then walk the parts with a pending prefix and a negate flag. If a part ends in '*' or '/' and another part follows, the minus belongs to the next factor. I glue the two parts back together and flip negate. Negating the whole product is the same as negating that factor. An empty part after the first means "--", so the next term flips sign. An empty first part is a leading minus. I track where each term started, so a term that does not start at index 0 is subtracted from zero, which gives "-3" correctly. A trailing "*" with nothing after it goes to _MultiplyDiv unchanged. Chains such as "a*--b" flip twice and come out positive.

For division, I fold the division into the first factor of each later segment: totalVal / _GetValue(first). Then the multiplications apply, and totalVal is set to minval. That makes "a/b*c" evaluate as (a/b)*c. Division by zero still gives infinity or NaN rather than throwing. The i == 0 branch still needs a check to confirm it keeps seeding totalVal from minval.

The other fix is in the bracket-splitting loop. When the accumulated text does not end in an operator and the next piece starts with one of +, -, * or /, that piece continues after a closing group. It should be appended verbatim, not wrapped through _makeVariable(_PlusMinus(...)). I need this check both for the last key under svigi_back and for middle keys. Tests should cover "(a)*3", "a*-2", "a/-2", "a--b", "a*--b", "-3", "a/b*c", and a division by zero still producing infinity.